Under Mono, a click on a spinner's up or down arrow, for example on the width counter, does not behave as it does on Windows. When the click leads to a message, such as the notice that the evaluation version is limited, the arrow's auto-repeat appears to keep running behind that message, so the value and the drawing can drift. One click should make exactly one step, and at the limit the counter and the knot should stay where they are while the message shows.

Today the form's constructor finds each counter's "UpDownSpinner" part and attaches a handler to its Click. That handler calls the owning NumericUpDown's OnClick through reflection, synchronously, because Mono does not raise the counter's Click the way Windows does. The trouble is when Mono raises that Click: it fires before the arrow is released. Whatever the counter's Click handler does, including showing a modal message box, therefore runs while the arrow is still held down, and the arrow's repeat can keep stepping the value behind the message. I want the counter's OnClick to run only after the press is over, so I will queue it with BeginInvoke on the counter. It then runs once the button-up has been handled and the repeat has stopped. Faking mouse-up handling or stopping the spinner's repeat timer through reflection would rely more heavily on Mono internals. Catching the part's MouseUp instead would add a second trigger alongside the one Mono already provides.

The test has to press the real arrow, not just set Value. I will send a button-down (&H201) followed by a button-up (&H202) to the spinner part's WndProc, near the top or bottom edge. First I check that one up-click gives no message and that txtLead shows "7". Then I set the width to 12 and click up again, keeping the message open for a second the way a user reading it would. The message must contain "limitée", and after a further wait the counter and txtLead must both still read 12. At the end I restore the figures.